In the group-filter branch of the query building code, the local that holds the group query is called `query1`. It sits next to `query`, and the name says nothing about what it holds. Give it a descriptive name so the union and status-restriction logic is easier to follow, with no change in behaviour.

In this branch, `groupqueryBuilder` collects the filter-only fields, the subqueries and the filter-criteria wheres, and then makes a select. That select is kept in `query1`. If `restrictedStatus` is set, both `query` and `query1` get the status restriction, and `restrictedStatus` is cleared. Then `query` becomes either the group query alone, when `OnlyGroups` is true, or the union of the two. The name `query1` makes the union line read as if two equal queries are being combined, and a reader has to trace back to see it is the group one.

I'll rename it to `groupQuery` wherever it is used: the assignment, the status-restriction call, and the ternary. The variable is local to this block, so nothing else needs to change. The logic and call order stay exactly the same. Existing tests for `OnlyGroups` true and false, with and without a restricted status, should pass unchanged.